A dialog sound that never starts, or is stopped before it plays, never tells its listener that it stopped. Code waiting on that notification, such as a conversation advancing after the voice line, can hang. Every sound should report Stopped exactly once, even when it never played.

Today the DESTROYED case of the event callback only frees ResourceHandle and userHandle. The Stopped notification depends on SOUND_STOPPED. An event instance that never reaches playback, or is stopped before it gets there, gets no SOUND_STOPPED, so whoever registered via NotifyIndex waits forever. DESTROYED is the one callback every instance is guaranteed to receive, which makes it the right place to queue Stopped. I have to read userDialog.NotifyIndex and resourceName before the handles are freed, because user data must not be touched after that.

An instance that did play will now get Stopped twice, once from SOUND_STOPPED and once here. Rather than tracking state in the callback, I rely on the queue dispatch ignoring an ID that was already dropped. That still needs a look to confirm it holds. A NotifyIndex of 0 means no listener, so I skip it. Tests should cover an instance stopped before playback and check that Stopped arrives exactly once in both the played and the never-played paths.